The speech recognition correction UI has no Find window for searching the correction text. It also has no dialog at the end of a correction that asks what to do with the finished document and whether to ask again next time. Both need localized text for titles, labels, check boxes, buttons and a "text not found" message. Without that text, the new windows cannot show translated wording that stays consistent with the rest of the product.

The strongly typed resource class in the Recognition UI Resources namespace only exposes existing entries, such as WARNING_NO_PRINTERS_INSTALLED. Each one is a static property that calls ResourceManager.GetString with its key and the current Culture. The two forms I am writing, the modeless Find window and the correction-finish dialog, need strings that are not there yet. Without them I would have to hardcode English text.

I am adding internal static properties in the same style as the existing ones. For the Find window these are TITLE_FIND, TEXT_FIND_WHAT, TEXT_MATCH_CASE, TEXT_FIND_NEXT and MESSAGE_TEXT_NOT_FOUND. For the finish dialog they are TITLE_CORRECTION_FINISH, TEXT_CORRECTION_FINISHED, TEXT_EXPORT_DOCUMENT, TEXT_DO_NOT_SHOW_AGAIN, BUTTON_OK and BUTTON_CANCEL. I am keeping them internal because only this assembly's forms use them. The Find window's Close button already uses CommonStrings.CLOSE, so it needs no new key. MESSAGE_TEXT_NOT_FOUND goes through string.Format with the search text, so its resource value must contain a {0} placeholder. Without one, the search text is silently dropped from the message.

The matching .resx entries have to exist under exactly these keys, in the neutral resource and ideally in each localized one. Otherwise GetString returns null and the controls come up blank. I am also adding strings for other areas, such as the Dragon training and audio setup messages and the troubleshooting text, in their own resource classes. A useful test resolves every new property under the neutral culture and asserts that each is non-null. It should also check that MESSAGE_TEXT_NOT_FOUND formats with a sample argument.